A doc comment saying the spread's First and Second are swapped before delegating currently sits above the RecoveryOrderFlow class, which does nothing of the kind. Readers are misled. The note should describe the QuoteHistoryRules helper that actually performs the swap.

In QuoteHistoryRules, ProfitPointMatches and LossPointMatches both build a new SpreadFields from calculatedSpread.Second and calculatedSpread.First. That reversed spread is what they pass to AutomaticCloseRules. A summary describing exactly this swap sits on RecoveryOrderFlow, a class whose visible member is an async ProbeOpenedAsync helper. It probably drifted there when code was rearranged. The result is that IntelliSense shows a wrong description for RecoveryOrderFlow, and nothing on the methods that actually reverse the sides.

I'll move the summary so it sits above ProfitPointMatches and leave RecoveryOrderFlow without one. The wording describes the swap, and I'm attaching it to the first of the two swapping methods. LossPointMatches does the same thing, so it could get a matching note, but I'll keep this change to relocating the existing text. No behaviour changes and nothing needs testing. A build will confirm the XML doc still attaches to a member.